The WebClientSVC web service proxy does not build. In this part of the partial class, the completion events for about 27 operations are declared with explicit add/remove accessors. Those accessors point at backing storage and handler delegate types that are declared nowhere. The operations run from GetParentRegDetailsByIMEI and CanLogin through the profile, timetable, exam, attendance and fee-structure calls. Callers need to subscribe to these completion events and be notified when an async call finishes, including when it fails. The proxy should compile, and each of these events should behave like a normal subscribable .NET event.

Each completion event in this part of WebClientSVC has hand-written add and remove accessors. The accessor for GetParentRegDetailsByIMEICompleted starts by reading a field named r into a local of type GetParentRegDetailsByIMEICompletedEventHandler. The other events follow the same shape. Neither the single-letter fields nor the handler types exist in this file, so the compiler cannot resolve them. Until they are declared, the whole proxy fails to build, and no consumer can use any of it.

What's missing is a private field of the right delegate type for each event, plus the delegate types themselves. The events are mapped to fields in order. GetParentRegDetailsByIMEI uses r, followed by s, t, u through z, and then aa through ar, which ends at Get_FeeStructure. That makes 27 fields. They have to match exactly what the existing accessors reference. I will check every accessor against its letter before settling the list, because one off-by-one error would pair an event with the wrong handler type.

I could turn these into field-like events and drop the explicit accessors. The accessors already exist, though, and probably use a read-and-swap pattern, so rewriting them is a larger change than the problem calls for. Declaring the backing fields under the names the accessors already use is the smallest change that makes the code resolve. It also leaves the subscription behaviour exactly as written. For the delegates, I will declare each one at namespace level with the standard (object sender, AsyncCompletedEventArgs e) signature.

WebClientSVC is a partial class spread across several files, so naming collisions matter. Another part of the class declares fields at through br, and a third part uses f through n and cr through cv. My range, r through ar, overlaps none of them. The sequence skips "as" between ar and at, probably because it is a C# keyword. The delegate types are namespace-level, so each must be declared in exactly one file. I will confirm that none of these 27 names is also declared elsewhere in Autodownloader.WebReference. The other parts are getting the same treatment for their own operations in the same change. That includes the binding attribute and the SendOrPostCallback fields, which the class needs as a whole to build.

A plain AsyncCompletedEventArgs still carries Error and Cancelled, so failure reporting works. These handlers just don't expose a typed Result the way CREDIT_EWALLETCompletedEventArgs does. I still need to check that the async methods and their completion callbacks in this file raise the events with an argument type that fits this signature. If any of them builds a more specific args type, that type must derive from AsyncCompletedEventArgs, or the delegate must accept it.

The test being added alongside this points a client at a loopback port that was just freed. It calls CREDIT_EWALLETAsync and waits up to 30 seconds for the completed event. Then it asserts that Error is set and that reading Result throws. That exercises the full async-completion path through the event accessors and backing fields, and it can only compile once every part of the class resolves. Beyond that, a test for one of this file's events is worth pinning down. It would subscribe to, say, CanLoginCompleted, unsubscribe, and confirm that a removed handler is not invoked. That would show the add and remove accessors actually store into and remove from the new fields.